In the purchase-order verifier, the Transito panel shows order lines from other products that share the displayed product's OEM. When a user double-clicks the Cantidad cell on one of those lines and types a new quantity, the quantity is written to the displayed product's line in that order, not to the product of the line that was clicked. Deleting a line from the panel has the same mismatch. The edit should change the product on the clicked line. Failures to load the transit data should be reported to the user, not silently ignored. Covered by issue 130.

The transit component fills dsConsultaCompra1.transito with order lines that match by OEM, so one grid can hold rows for several codigoproducto values. In the cell handlers, UpdateCantidad and BorrarProductoDePedido get the codigoproveedor and numeropedido from e.Cell.Row, but the product code comes from sCodigoProducto. That is the product the panel was opened for. When the user works on a row that belongs to another product of the same OEM, the update or delete is built from the row's supplier and order plus the shown product's code. That combination points at the wrong line, or at no line at all. The clicked row's own product is never changed.

The fix is to take every key from the clicked row, so the product code also comes from e.Cell.Row.Cells["codigoproducto"]. I am applying this to both delete paths and to the quantity update. I considered checking whether the row's product matches sCodigoProducto and rejecting edits on rows that don't, but the panel is there to show related lines, so editing them should work. Reading the row is also the pattern the handler already follows for the supplier and order. Two other points are close to this. The Fill call swallows every exception, and that hides exactly the kind of failure I need to see, so it should show a warning with ex.Message. marcarProductoComoReemplazo can throw. If it does, the code should stop before it paints the cell SkyBlue, so the grid never marks a line that was not stored.

Edge cases: sCodigoProducto may still be used elsewhere in the handler, for example for the validadorPedidos callback. I need to check whether those uses should also follow the row. The numero_pedido_event and proveedor_event fields already come from the row. The trimming of codigoproducto should match the other keys, because the stored codes may be padded.

The test should create one supplier, two orders and two products that share a fresh OEM. Each product gets one pedidosdetalle line with quantity 5, in different orders. It then opens the verifier on the first order, finds the transit grid row for the other product, and double-clicks its cantidad cell through the backing DataGridView. A timer answers the frmInputBoxD prompt with 9. The check is that the first order's line stays at 5 and the other order's line becomes 9. The test should assert both values in one ordered aggregate, so it catches both the wrong-row write and a write that never happens.